The label-drawing code in the launcher's paint routine probably does not compile under the language version this project builds with, because it relies on a newer resource-disposal syntax. I want it to build cleanly with the project's current toolchain while drawing exactly as it does now: bold text sized by TextSize, centred horizontally and vertically, with the same font, colour and cleanup of drawing objects.

Right now the paint code works out a pixel font height as ClientSize.Height times TextSize over 100, builds a bold Font, measures Label, and places it at the horizontal centre of the measured width and the vertical midpoint. LineAlignment Center then centres the line on that midpoint. The Font, the StringFormat and the SolidBrush for ForeColor are all declared with using declarations. That form needs C# 8, so under an older language version the file probably fails to build. I could raise the language version in the project settings instead, but that touches build configuration and may not suit the target framework. Keeping the fix inside this file is the smaller step. So I'll stack three classic using statements and put the measuring and drawing in one braced block.

What is drawn stays the same: same font size and style, same location formula, same alignment, same brush. Two small things move. The StringFormat is now created before MeasureString rather than after it, which is harmless because MeasureString does not use it. The objects are disposed at the end of the explicit block, in reverse order, still after DrawString. A check should confirm that the file builds under the project's language version and that the label still renders centred at the same size.